The pointer-to-local conversion in the camera branch uses two temporaries, `scret` and `pow`, whose names are unclear and hide what they hold. Renaming them so a reader can follow the screen-to-world-to-local conversion makes the code easier to maintain. Behaviour must stay exactly the same.

In this branch the code builds a Vector3 from PointerPosition's x and y. Its z is the negated local z of Camera.main, which, as the comment says, is the depth of the plane being projected onto. It passes that to Camera.main.ScreenToWorldPoint. It then converts the result into the parent RectTransform's local space with InverseTransformPoint and casts it to Vector2 for localPointerPosition. The logic is sound, but the names `scret` and `pow` say nothing about the coordinate spaces involved, and that is the one thing a reader needs to track here.

I rename them to screenPoint and worldPoint. The names match the ScreenToWorldPoint call and make the chain of spaces read naturally. I am not restructuring anything, such as inlining the temporaries, because keeping separate named steps is what helps readability. Both variables are local to this block, so the rename touches no other code. Nothing should change at runtime, so no new test is needed. Any existing pointer-position behaviour should stay identical.